In Canada, with no checkpoint reached, dying in the arena restarts the stage in its first scene. After that restart, the Paladin's Eject does not hand control to his own Squire. He should eject his Squire, and the Squire should take control, exactly as on a fresh start. Otherwise the player is left unable to switch characters after a restart.

When a death with no checkpoint starts the stage over, Reset loops over every initialized scene and calls scene.Reset() while Scene2d.Active is still the scene the players died in, here the last one, the arena. On reset, the objects look up their partners in the active scene. So the first scene's Paladin probably binds to the arena's Squire instead of his own. Once the first scene is activated, Eject hands control to a Squire in the wrong scene. The checkpoint path has the same loop over the non-checkpoint scenes, so it has the same flaw.

I'd rather not patch the partner lookup in each object type. Instead, I want to reset each scene the way its load does, with Scene2d.Active set to that scene and then restored, and share that between both reset paths. The test should start stage one and switch to the last level. It should wait for the Paladin's control in the last scene, kill the Paladin and then the Squire, and wait until the first scene is active with the Paladin in control. Then it presses Eject and asserts that stage.Squire has control.